The CoolSim editor scripts no longer build against the current Welvoro.Comm specs library, whose scroll, dock-alignment and column-sizing enum values were renamed. This script still uses the old names for its editor pages (General, Geometry, Specifications, Performance and the beta-only Advanced page), their vertical layouts, and the fixed-width columns of the status radio-button grid. The script should compile against the current library again, and each page should keep its existing scrolling, docking and fixed column widths. Nothing should change in what users see. Sibling editor scripts need the same treatment.

This script builds each editor tab in the same way. It creates an EditorGroupViewSpec, sets its Name, Label and ScrollType, adds it to data, calls ga.UpdateContainerViewSpec, and then attaches a VerticalLayoutViewSpec; the General, Geometry and Advanced layouts are docked to fill the page. The groups beg, beg2, beg3, beg4 and egv14 use ScrollTypes.AsNeeded, and so does the Performance layout vlPerf. The layouts vlGM, vlGeo and vlShh dock with AlignmentTypes.Fill. The status grid gridperfStat has three ColumnViewSpec entries sized with ColumnSizeType.Pixels at 35, 35 and 30.

The library has renamed these members, so the script fails to compile. The sibling scripts being updated with this one show the mapping. AsNeeded becomes Both. The various spellings of Fill, FILL and Filled all become DockFill. VERTICAL becomes Vertical. The percentage and relative column and row types become Percent. For this file, the only extra mapping I need is Pixels to Absolute, which is probably the fixed-size column type under its new name. I'll check the enum definition to confirm that Absolute still measures in pixels, because the 35/35/30 widths depend on it.

I'm doing a straight rename and not reworking the layouts. The script has a lot of deliberate tuning, such as the chained margin assignments, the right padding of 15 or 20, and the order of adding a page to data before updating its container spec. I don't want any of that to shift while I'm only fixing names. I'll map each old member to its current equivalent and keep the sizes, padding and call order the same. I could use a local using alias to keep the old names, but that would hide the renames and leave this file inconsistent with its siblings, which are moving to the new names directly.

There are a few edge cases. The Advanced page egv14 is always constructed but only added to the editor when Beta is true, so its ScrollType and vlShh.Dock still have to compile in non-beta builds and must be renamed as well. The Specifications section contains a Dock assignment that targets vlGM, not vlTPC. I'll rename the enum there like everywhere else, but that line needs its own look after this work, since it probably means vlTPC is not docked to fill as intended. I also need to confirm that Both behaves the way AsNeeded did. If Both means scrollbars are always shown, the pages would look different. The sibling scripts use the same AsNeeded-to-Both mapping, but I still want to check the enum's documentation.

Beyond this file, the other CoolSim editor scripts need the same renames. Some of them also drop using directives that no longer resolve, switch GetData to EditorAid.Data, or retype a layout as GridLayoutViewSpec. Any remaining script that still references AsNeeded, Fill, Filled, FILL, VERTICAL, Pixels, Percentage or Relative on these enums will break the build, so I'll search the scripts for every old name, not just the ones I already know about.

For verification, the most important check is that every editor script compiles against the current specs library with beta mode both on and off, so that the Advanced page path is covered. After that, I'll open the editor and check that each page scrolls when its content overflows, that its vertical layout still fills the page, and that the Coil On, Coil Off and Fan On columns keep their fixed widths of 35, 35 and 30. I'll compare this against the editor's behaviour before the library update.